The Tag level can't really be played: the scene has no AI pandas to tag or be chased by, so the player is "it" with nobody to catch. It needs pandas that walk set routes around the level, chase the player once tagged and go back to their route when they catch the player. Pausing must freeze them too. The tag clock should only count time spent free during actual play, not before the game starts.

The scene builder for the tag level sets up race points and the fade Transition, but no pandas and no waypoints. The AIPanda behaviour is getting real movement. It walks to its firstHub, goes round that hub's waypoint loop and moves on to the next hub. It chases gp.bear while gp.it is itself, and it hooks into PauseBear and UnPauseBear. All of that needs something in the scene to walk on. So I build two hubs at z 24, at x -6 and 6, and link each to the other through nextHubs. Each hub gets a loop of two waypoints (z 22 and 26) at x -8 or 8, with the last one pointing back at the hub. That return is what lets AIPanda notice it is back from a loop and ask for the next hub. The two hubs are identical apart from position, so a small helper that builds one is cleaner than writing it out twice. The waypoints get the "WayPoint" tag, which I still need to check is defined and is what the waypoint code expects.

I add two pandas with trigger boxes so OnTriggerEnter fires against the player. One heads for each hub first. I register both in gp.ai_bears, which is probably how GamePlay starts and pauses them. Separately, the tag timer must also require gameStarted. A test should check that the clock stays at 0 before play and while the player is it, that it counts once a panda is tagged, that a pause holds a panda's position still, and where a panda is at set times on its route.